When a TWAIN acquire fails in the scan service, the pages already collected are dropped without being released. This happens whether the failure is reported through the acquire-error path or thrown straight out of the acquire call. Failed scans should release whatever they gathered instead of leaking it.

Right now the acquire block in ScanService attaches the EndXfer and FileXferEvent handlers and calls twain.Acquire(). A finally clause detaches the handlers and touches the scan session. If an error was recorded in acquireError, the method wraps it in an InvalidOperationException and throws. The result holding the collected pages is never disposed on that path, and the comment even says the pages are simply dropped. If Acquire itself throws, the result is abandoned the same way. Since result is disposable, those pages keep their buffers or streams until finalization, if that ever happens.

I'm adding a catch that disposes result and rethrows, so the original exception type is kept. The existing finally still does the cleanup. I'm also disposing result just before throwing for acquireError. I'm not wrapping the whole method in a using, because on success result is handed to the caller.

The catch only covers the try, so an exception from the finally itself probably still leaks; that needs a look. It's also worth checking that disposing a partially filled result is harmless. Tests should make Acquire throw, and separately set acquireError, then assert the collected pages were disposed and the exception propagates.